When the "GetBidderCompanyInfoAddr" or "DataBusUrl" system configuration entry is missing, the bidder sub-info lookup and the department-manager user lookup fail with a null reference exception. Callers should instead get an empty (null) result, so a missing config does not crash the request.

Both methods create a SystemConfigBLL, call GetVMByName with a fixed key, and then read model.Parameter to build the request URL. GetVMByName probably returns null when no row matches the name. In that case reading model.Parameter for the string.Format call dereferences null and throws before any HTTP call is made. The exception surfaces as an unhandled error instead of something the caller can check for.

I'll add a guard right after each lookup that returns null when the model is null. Null is already the natural "no data" value for both return types, BidSubInfoDto and List<SJUsersModel>. Throwing a clearer exception is the other option, but it would still break callers. Returning an empty list for the second method would also work, but null keeps the two methods consistent. Callers of both methods still need a look to confirm they handle a null result. A test should stub a missing config name and assert that each method returns null without making an HTTP request.